The Tokenizer constructor that builds from a MakeTokenModel sets SFrom and STo with explicit nullable-DateTime casts inside the conditional expressions. The IDE flags these casts as redundant noise. Remove that clutter while keeping exactly the same behaviour for empty and non-empty date strings.

Today, when from.SFrom or from.STo is null or empty, the constructor assigns null to the property. Otherwise it parses the string with parseDT and shifts it by minus UTCOffset minutes. The (DateTime?) cast on the null branch exists only so that older compilers can find a common type for the conditional, since null and DateTime have none. With target-typed conditional expressions, the compiler uses the declared type of SFrom and STo, which is probably DateTime?, so the cast adds nothing. I could instead cast the DateTime branch or use default. Dropping the cast is the smallest edit and reads most plainly.

This only compiles if the project's language version supports target-typed conditionals, C# 9 or later, so I still need to check that setting. It also relies on SFrom and STo being nullable. The parsing, the offset sign and the handling of empty strings do not change. A test should confirm that empty or null SFrom and STo still give null, and that a set value still comes out parsed and shifted by -UTCOffset minutes.